The app starts through a native WinMain entry that sets the UI thread's apartment state at run time, right before the first form opens. The program needs an ordinary managed entry point that starts the main form on an STA thread, so the COM-based Windows Forms features keep working.

Today WinMain takes native handles and a command-line pointer, none of which it uses. It assigns Thread.CurrentThread.ApartmentState = ApartmentState.STA and then runs MainFrm. Nothing managed calls into it; the process enters through _WinMainCRTStartup. Setting ApartmentState after the thread is running is the obsolete way to do this, and it may not take effect if the apartment has already been fixed. The usual managed pattern is to declare the apartment on the entry method itself.

So I'll add a static Main marked [STAThread] that calls WinMain with nulls and 0. That works because WinMain never reads its arguments. I'll drop the run-time assignment and keep the comment explaining the STA need. I'm keeping WinMain rather than folding Application.Run into Main, so the native startup path still compiles. Whether Main is really chosen as the entry point depends on the build settings, which still need a look. A test should check that the UI thread reports ApartmentState.STA once MainFrm is up.